Two comments in the Import wizard's Page_Done cite an issue number ("issue #129") that means nothing to someone reading the code on its own. The comments should stand by themselves and explain why the page keeps its own reference to the parameters object, without pointing to an external tracker entry. The code's behaviour should stay exactly the same.

The page keeps a private field, _exportParameters, typed as ImportParameters despite its name. Page_Done_DataContextChanged uses it to detach Context_PropertyChanged and Context_ImportParametersProgress from the old object before taking the new Context and attaching Progress again. Both the field declaration and the unhook line carry the same comment: the reference is kept because Parent.EnableCancel may be wrong once the DataContext changes. That sentence already gives the reason. The trailing issue number adds nothing a reader can act on from inside the code, so I am dropping that suffix and leaving the explanation as it is.

I am not renaming _exportParameters, even though the name is unclear for an import page. That would reach beyond comment cleanup. I am also not changing the handler wiring. This is a comment-only edit, so there are no edge cases and nothing compiled changes. No test is needed beyond confirming the project still builds. It is probably worth searching the project for other mentions of the same issue number, to keep the comments consistent.